The Moby Richard boss test does not reflect how the fight is meant to play. It strips the boss's plates with a loose "Elec field" object that shocks at any time, while the grill is an unrelated placeholder. In the intended fight, the player brings the antennas back on by shooting them, the grill comes into place once all four are on, and each shock from the grill strips a plate. The test should check that sequence. It should also check that the boss's death explosion really has its sound set up, so that later breakage is caught.

Right now the boss test builds a plain "Grill" object only to fill MobyRichardFightControl.targe. It also builds a separate "Elec field" object tagged "Elec". After the first bullet takes 1 HP, the loop touches that field to Moby three times, and mobyArmour drops 2, 1, 0. Nothing in the test ties plate loss to the antennas or to where the grill is. A version of the fight where the grill never moves would still pass.

The antenna behaviour is what gives the fight its shape. In stage 1, bullets wear antennas down through antHeaps. In stage 2, a bullet on an antenna that is off restores its full hp and adds one to anteON, and at four the grill rises. So the shocking object has to be the grill itself. I make the "Grill" the Elec-tagged object and assign it as targe, so that position and shock belong to one thing and can't drift apart.

The test then has to pin the order of events. The grill first sits at y 100. Four bullets, one per antenna, plus a frame bring anteON to exactly 4. Before each of the three shocks the grill must be at y 0.04. I check the height inside the loop, not once before it, so a grill that falls back after a shock is also caught. One edge case is an antenna that is already on in stage 2. The hp guard in Antenna means a second bullet adds nothing, so the count can't run past the number of antennas. Because I shoot each antenna once, the test expects 4 and no more. Whether anteON is reset between stages, and how the fight control moves the grill from it, still needs a look in the control script.

For the death I want more than a count of "BossExplode(Clone)". I register a BossExplode resource that carries BossExplodeSoundScript and assert that the spawned clone's audioSrc is not null. I also add a Camera tagged "MainCamera". The sound script probably looks up the main camera to set up its audio, and without one it would likely fail or leave audioSrc empty, which would defeat the point of the check.

Other tests have to match the same rules. The door beams test needs to show that in stage 2 the beams on an off antenna come down only once a bullet has turned it back on. That is the mirror of the grill rising here. I also rename the boss test so its name says the plates come off on the grill. The rest of the boss test stays as it is: HP 1499 after one plated hit, then the experience, score and bar assertions after the kill.